The map layer code calls the maps manager through a method with an opaque name, bV3, which does not say what it does. Callers across the app are moving to the manager's readable names. These calls should use the readable member so the refresh after layer changes stays clear and still compiles.

In this file, two places refresh the maps manager. One follows sorting the layers with Layer.SortByDrawOrder(). The other follows disposing the whole layer collection. Both cast Yvm() to BelviVo.UI.Maps.MapsManager and call bV3(), then read dhv into a local and check it for null. The other files in this change rename several obscure members to readable ones. For example, vV4 becomes NotifyRenderLoop on the same manager. So bV3 is probably now exposed as UpdateProjectManager, and these call sites have to follow or they will not build.

I only swap the member name at both sites. The cast, the order after sorting or disposing, and the dhv handling stay as they are. I am not adding a wrapper or alias that keeps bV3, because the rest of the codebase is moving to the readable names. I still need to search the project for other callers of bV3. A build is the main check. A test could also confirm that the project manager refresh still runs after layers are sorted and after the collection is disposed.